In the game scene setup, the private helper that attaches a blank clickable button under an overlay screen (or one of its panels) is named `Button`, the same as the UI `Button` component type. The same code also uses `AddComponent<Button>()` and declares `Button` variables. Calls like `Button(hook, "_stopBtnCanvas", ...)` look like constructor calls and are hard to tell apart from the type. I want the helper to have a distinct, descriptive name so the overlay wiring reads clearly. How the overlays are built and behave must not change.

`BuildOverlayButtons` finds each overlay screen under the canvas and wires its controls: the stop-hooking button, the tile-ad and chest panels, the assign-helper screen, the blueprint card, the armory, the workbench, and the extra-helpers and zombie-hoarde RV popups. Most of these calls go through a private static helper with the signature `Button Button(Component screen, string panel, string name, UnityAction onClick)`. It picks the parent, which is the child named by `panel` or the screen itself when `panel` is null. It then creates a child with a `RectTransform` and an `Image`, adds a `Button` component, and hooks up the handler.

The problem is the name. The method, its return type, and the component added with `AddComponent<Button>()` are all spelled `Button`. In the same method, the armory's `_upgradeButtonObj` and the workbench item's `_purchaseObj` and `_watchAdObj` get `AddComponent<Button>()` right next to calls to the `Button(...)` helper. A reader has to work out each time whether `Button` means the type or the method. The C# rules probably resolve each use correctly, since a type argument looks for types and a call looks for methods. But the code should not lean on that. The next person who writes `Button(...)` meaning something else, or adds a nested member, gets confusing errors or the wrong meaning.

I considered keeping the method and qualifying the type as `UnityEngine.UI.Button` everywhere. That leaves the misleading call sites as they are and makes the type uses noisy. A better fix is a name that says what the helper does: it makes a button under a screen's panel. `PanelButton` says that, still fits the null-panel case where the screen acts as its own panel, and keeps the call sites short. The existing summary comment ("A blank button under the screen's panel (none: the screen itself)...") already describes it in those terms, so it stays accurate without edits.

Only the name changes. The parameters, the null-panel fallback, `Child(parent, name, Vector3.zero, ...)`, and the listener wiring stay the same. The direct `AddComponent<Button>()` calls for the armory upgrade object and the workbench item's purchase and watch-ad objects keep using the type. They attach to existing objects and do not create new children, so they are not helper calls and should not be renamed. The chest's close handler is a lambda, `() => chest.OnBtnClose(true)`, and it passes through unchanged.

The method is private, so every caller is inside this class. I rename all calls in `BuildOverlayButtons`, which covers stop-hook, tile-ad, chest, assign, card, armory close, workbench close, helpers, and hoarde. I also need to check the rest of the class for any other `Button(...)` call I could miss, because a leftover call would no longer compile. Nothing outside the class should need to change.

No behaviour changes, so a test would pin down what the scene builds, not the name. After `BuildOverlayButtons` runs, each overlay should have a child with the expected name under the expected panel: "BtnWatchAd" and "BtnClose" under `_panelCanvas` for the tile ad and chest, "BtnAssign" and "BtnClose" directly under the assign screen, and "BtnShowPopup" under `_sideCanvas` for the two RV overlays. Each child should have a `Button` whose click fires the matching handler. An edit-mode test that builds the canvas, invokes `onClick` on a few of these, and checks the handler side effects would catch any call that got dropped or miswired during the rename.